In the sales ledger coordinator that builds instruments from transactions, the local variable holding the second reference is called `InstrumentNo2`. It is then assigned to `Instrument.SecondReferenceNo`. The name reads like a second copy of the instrument number and hides what the value is. The variable should be named after the field it fills, so the reference-building code is easier to follow. Behaviour must stay exactly as it is.

The coordinator builds the second reference in a local called `InstrumentNo2`. When `Options.UseOriginalSecondReference` is set, the local starts from `t.InstrumentNo`. If `PrefixSuffixSecondReference` is non-empty, that value is prepended or appended depending on `PrefixSecondReference`. Otherwise the local is simply `PrefixSuffixSecondReference`. The result goes to `Instrument.SecondReferenceNo`. The trouble is the name alone: `InstrumentNo2` sits next to `InstrumentNo` and suggests a duplicate instrument number, when it is the second reference.

I'm renaming it to `SecondReferenceNo` to match the property it feeds. I'm not restructuring the branching or pulling it into a helper, because this is a naming cleanup and the logic should stay untouched. The local is method-scoped, so every use inside this method must be updated, including the final assignment. Nothing outside the method refers to the local. The helper that posts nominal journals gets similar renames (`njdtl` to `journal`, `nje` to `journalItem`). Other coordinators probably use the same pattern and are worth a look. A test should confirm that `SecondReferenceNo` comes out unchanged in each case: no prefix/suffix, prefix, suffix, and the option disabled.